On the first page of MainForm, the roll-settings column is a panel that docks to the right side of the page. In the code, though, the variable holding that panel is called `left`. The comment just above it says "right column", so the name contradicts both the comment and the actual layout. Anyone reading or editing this page-building method is likely to get confused about which column they are working on. I'd like the code to name this panel for where it actually sits. The UI should look and behave exactly as it does now.

The method creates a page panel with two children. One is a settings column with Dock = DockStyle.Right, Width = 290 and the PANEL background. The other is a script area called `mid`, which uses DockStyle.Fill. The settings column holds the heading, the speed and size trackbars with their labels, the mirror and voice checkboxes, spacer panels, the roll button and the key-hint label. Its variable is named `left`, but it docks right and the comment above it says "right column: roll settings". This is a leftover naming mistake, and it misleads whoever reads the Controls.Add sequence that fills the panel.

The fix is to rename the local to `right` in every place it appears: the declaration, the block of Controls.Add calls that populate it, and the final page.Controls.Add. I'm renaming the variable rather than changing the docking or the comment, because the docking is the intended layout and the comment already describes it correctly. Only the identifier is wrong. I'll keep the order of the Controls.Add calls exactly as it is. With WinForms docking, the order in which controls are added decides how Top and Bottom items stack, so reordering them would change the layout. For the same reason `mid` still has to be added to the page before `right`, so that the Fill panel takes up whatever space the right-docked column leaves.

This is a local variable inside one method, so nothing outside the method should reference it. A rebuild will still confirm that no leftover `left` stays behind and that no other `right` in the same scope collides with the new name. There is no behavioural change to test. The useful check is that the form compiles and that the settings column still renders on the right with the same content and stacking order.